EagleEye's bundled assemblies (such as Microsystems) should load from the "EagleEye" folder beside the EagleEye assembly, but this fails when the code base is not a plain Windows "file:///" path, for example under Mono. Repeated start or stop calls also misbehave. The example host needs both to work.

InterceptResolves builds the probe folder by taking CodeBase and stripping "file:///". On a Unix path this also removes the leading slash, which leaves a relative path. It also mangles any escaped characters. Parsing CodeBase as a Uri and using LocalPath handles both cases, and gives the same result on Windows. I also stop using typeof(EagleEyeModule) to locate the assembly and use the loader's own type, EagleEyeAssemblyLoader. The example host notes that Mono loads EagleEyeModule's field types early. So touching that type inside the very method meant to set up interception could pull in dependencies before the handler exists. The loader's own type sits in the same assembly and avoids that risk. A path that was already set is still kept.

The isInterceptingResolves flag is checked but never assigned. As a result every InterceptResolves call adds another AssemblyResolve handler, and the matching stop method never removes one. I set the flag when subscribing and clear it when unsubscribing. A test should show three things. Microsystems resolves from the EagleEye folder. Calling InterceptResolves twice registers a single handler. Stopping and then intercepting again works.